Property accessors across the data-object classes are cluttered with redundant casts: upcasts to MemberInfo on every indexer key, and casts to object or to interfaces that the compiler already applies. The noise hides the real conversions. I want the accessors trimmed to only the casts that matter, with behaviour unchanged.

Each data-object property stores its value through the base indexer, keyed by MethodBase.GetCurrentMethod(). Today that key is explicitly cast to MemberInfo. The cast is an upcast, since MethodBase derives from MemberInfo, so it adds nothing. In this class, Composite.Owner also casts Parent to object, which is implicit anyway. Elsewhere the same kind of redundant cast turns up in several forms: (DataObject) before (ValueAccessor) in setters, (IDeviceDataObject) on an explicit interface member, a typed null passed to SetMonitorAtColumn, and an IEnumerable cast in a foreach.

I drop only the casts that the compiler would apply implicitly. I keep (ValueAccessor) and the getter casts out of the indexer, because those look like real user-defined conversions. Dropping (DataObject) before (ValueAccessor) assumes that ValueAccessor's conversion from DataObject still accepts subclasses without the upcast. That needs a look. So does the untyped null, which must not make the SetMonitorAtColumn overloads ambiguous. The existing tests should pass unchanged, confirming that each property still reads and writes its own slot.